Above each envelope and label preview, the comment says "print to the printer". A reader takes that to mean the preview sends output to the printer, which it does not: the preview only shows the page on screen. The comment should say correctly why a standard controller is set just before the preview dialog opens, so nobody "fixes" the wrong thing later.

Before each PrintPreviewDialog1.ShowDialog() call, the code assigns a New StandardPrintController to the document. This happens for PrintEnveloppePaysage and PrintEnveloppePortrait here, and in the two With blocks in the other file. The first half of the comment still holds: under Mono a preview leaves its own controller on the document, so resetting it keeps a later real print from going into a preview. The tail, "print to the printer", reads as if this assignment makes the preview itself print. I expect the preview window swaps in its own controller while it renders, so the standard one we set does not send anything to the printer during the preview. That is inferred and worth confirming against Mono's PrintPreviewControl.

So I am keeping the assignment and its position, and rewording only the end of the comment. It will say that the window draws through its own controller. The same sentence appears in four places across the two files, and all four should read identically. Behaviour does not change. A manual check should confirm that the preview still appears and that a print after a preview still reaches the printer.